The language manager's local variables have misleading or awkward names. The result of GetDefaultType() is called returnValue even though it is never returned, and the loop in GetValues names its item var, which reads like the C# keyword. The same lookup code is duplicated in the constructor and the reload path. The goal is clearer, descriptive local names, with no change in behaviour, so that the default-language setup is easier to read and maintain.

In the constructor and in the reload method, the code fetches the default LanguageType from LanguageTypeManager, stores it in a local called returnValue, and, if it is not null, loads its values into DefaultValues and adds them to LanguageList under its Code. That name is confusing. Nothing returns it, and GetValues uses returnValue for its actual returned dictionary, so a reader moving between methods sees one name meaning two different things. I'll rename the LanguageType local to defaultType in both places, because that says exactly what it holds. In GetValues, the foreach variable is called var. That compiles, since var is only a contextual keyword, but it looks like implicit typing. I'll call it value instead. value.Value reads a little repetitively, but it is clear, and the names don't clash.

These are local renames only. The null check, the order of the calls, the lock in the reload method and the dictionary keys all stay the same. The renames go with similar local-name cleanups elsewhere in the project, so I'll keep this one strictly cosmetic. No new test is needed beyond making sure the project builds. Any existing checks that the default language loads into LanguageList at startup and after reload should still pass unchanged.